Three report-module behaviours need to be locked down by tests. Importing a report export whose record says it replaces a name that matches no existing report should still add the report, not drop it. A home dashboard set without a category should be read back. Updating a Text filter that carries a lookup it does not use should clear that link on the filter but leave the lookup record itself in place, since other filters may share it.

These are three separate paths: ReportController.ImportReports, ReportDashboardController's SetHomeDashboard and GetHomeDashboard pair, and ReportFilterController.Update. I am fairly sure each one has, or recently had, an edge case that goes wrong. An import record with a ReplacedName probably goes down a replace branch that looks up the old report and quietly does nothing when it finds none. The home dashboard is probably saved or queried keyed on a category, so a call with no category might never come back. A filter whose type does not take a lookup probably has its Lookup cleared in a way that also deletes the ReportLookup row. I still need to check the production code for each of these.

The fixes belong in the controllers and models. In this test file I want the results stated in terms of stored rows, not in terms of how the fix is done. For the import test, one ReportModel named "Budget" with ReplacedName "Gone" must end up as exactly one _as_RPM_ReportModel row named "Budget". For the dashboard test, setting "Overview" must show up in the body of GetHomeDashboard. For the filter test, I seed a datasource and one lookup, then update a Text filter using "##Year##" that points at that lookup. Afterwards exactly one _as_RPM_ReportLookup row must remain, and the only _as_RPM_ReportFilters row must have Lookup equal to 0. I read it through Convert.ToInt64 because the stored column type may vary.

The filter test needs ReportParameterTypes, so I need the ReportContracts.Enums using. I also have to confirm that Convert resolves, probably through a System using further up the file. Reusing the existing db fixture and the Body helper keeps these tests in line with the rest of the file.